Kitchen objects that keep a state, such as tools and stands, have no place to register so that saving can reach them, and nothing hands out distinct ids for things saved across a session. Saving and loading need a registry of saveable objects and a source of unique ids.

Right now SaveLoadManager raises Saved and holds SavingDisabled. It has no list of the objects whose state belongs in a save. Tool.Awake is meant to register any tool that implements ISaveable, and movables carry a GlobalId, so the manager has to give out ids and keep that list. I'm keeping the list inside the manager instead of letting each tool hold a static list. That keeps save and load in one place and exposes it read-only through Saveables. GetGlobalId just pre-increments a counter, so the first id handed out is 1.

There are a few edge cases. Unity objects that get destroyed without unregistering linger in the list as fake-null entries, so RegisterToSave first drops any UnityEngine.Object that compares equal to null. Registering the same saveable twice must not add a duplicate. Tests should cover both of these, check that UnregisterFromSave removes an entry, and check that successive ids are distinct and increasing. Whether lastGlobalId has to be restored on load still needs a look.